The Excel export code no longer builds against the current fitting model. Its Kd and Hill parameter sections still compare against fit-equation and fit-parameter enum members that no longer exist, and bare `Math` calls in the file no longer resolve cleanly. The export should again write each fit's parameters: Top, Bottom, Kd and Slope for Kd fits, and the four Hill parameters for Hill fits, in the same order and format as before. Callers also want to invoke the worksheet header helpers directly on an `ExcelWorksheet`.

The parameter section of this export checks `currentFitType` against `FitEquationType.Kd` and `FitEquationType.Hill`. It then looks up each curve parameter with `Where(x => x.FitParameterType == FitParameterType.Top)`, and likewise for Bottom, Kd, Slope, HillTop, HillBottom, HillCoefficient and EC50. Each lookup takes the first match with `FirstOrDefault`. For every parameter the code writes its name in bold, marks fixed parameters with a "General 🔒" number format, and writes the value through `NaNCheckToExcelOutput` with "n/a" as the fallback. The fitting model now exposes these as nested enums, `FitEquationType.FitEquationTypes` and `FitParameterType.FitParameterTypes`, with lowercase members. The old names no longer compile, so the file needs the new members.

The mapping I am using comes from the new member names and from how the view models are being updated alongside. For Kd fits, Top becomes `kd_u`, Bottom `kd_b`, Kd `kd_kd` and Slope `kd_ct`. For Hill fits, HillTop becomes `hill_u`, HillBottom `hill_b`, HillCoefficient `hill_s` and EC50 `hill_e`. The equation checks become `FitEquationTypes.kd` and `FitEquationTypes.hill`. The compare grid in the view model already treats `kd_b` as the bound state and `kd_u` as the response baseline, and it treats `kd_kd` and `hill_s` as the main results. The export should agree with that. Only the enum constants change. The row order, the lock formatting, the "n/a" fallback and the final `lastParamName = kdParam.Name` all stay as they are.

Some namespace imported here, probably BrinoZo or LanbeLix, seems to bring in a type that makes a bare `Math` ambiguous or resolve to the wrong type. I am adding a `using Math = System.Math;` alias next to the other usings rather than writing `System.Math` at every call site. That keeps the edit small and matches what the view model and the PDF export are getting for the same reason. I still need to check whether this file uses anything from that other `Math` type.

I am also adding `this` to the first parameter of `AddPririvikHeaderToWorksheet`, `AddExportHeaderToWorksheet`, `AddMeasurementSettingsHeaderToWorksheet` (the `MSTModel` overload) and `AddSampleInfoHeaderToWorksheet`. Callers can then write `worksheet.AddSampleInfoHeaderToWorksheet(...)`. Existing static-style calls keep compiling, and the `MSTModel` overload still forwards to the explicit-argument overload as before. This only works if the enclosing class is a top-level, non-generic static class, which I need to confirm. I also need to check that no other extension method on `ExcelWorksheet` with the same signature is in scope, or call sites will become ambiguous.

Other files need matching work. The view model, the PDF export and the dose-response fit view model use other old enum member names, and they are being moved to the same members. The PDF export also needs image-source setup for the logo. The dose-response view model subscribes to `FitEquationModels.CollectionChanged` through an `INotifyCollectionChanged` cast. I should search the rest of the solution for leftover uses of the old enum names.

A test should export a merge set fitted with a Kd equation. It should check that four rows appear labelled with the parameter names, in the order Top, Bottom, Kd, Slope, and that each value and lock marker matches the model. A second case should do the same for a Hill fit, in the order top, bottom, Hill coefficient, EC50. A NaN output value should come out as "n/a". A smoke test that calls the header helpers in extension form would show that the `this` change works.